Calling GenerateImages a second time in the same process fails. The tiles from the first call remain in a static map, and loading them again trips over a duplicate key. Separately, each level texture and its drawing surface are never released. When a texture cannot be written, for example because the target folder does not exist, the error is silently swallowed and processing continues. Repeated calls should work and reload the tiles fresh. Image resources should be freed. A save failure should reach the caller instead of vanishing.

Right now tilesMap is a static dictionary keyed by tile file name without extension. The tile-loading code in GenerateImages adds to it from Directory.GetFiles(tilesPath) but never empties it, so a second call throws on the first repeated name. The old bitmaps are also never disposed. Per level, the code creates a Bitmap and a Graphics from it and never disposes either. The save sits in a try/catch that copies ex.Message into a local and then drops the exception, so a bad target path yields no images and no signal.

One option is to skip tiles that already exist, but that would keep stale images if the tiles folder changed between calls. Instead, at the start of loading I will dispose every bitmap in tilesMap and clear it, so each call reads the tiles anew. For the per-level texture and canvas, using declarations are enough because they live to the end of the loop body. In the catch I will rethrow with a bare throw so the original exception and stack trace are kept. That means a failure stops the loop, and no later level is written. I am accepting that and will update the comment to say so. The doc comment on tilesMap also needs to describe the new behaviour. The blending helpers in the sibling file get the same disposal treatment, and they switch from GetBuffer to ToArray so they do not return padded buffers.

The test should call GenerateImages again after a successful run. Reaching the save shows the tile reload no longer throws. Pointing the output at a missing directory should surface a DirectoryNotFoundException.